In StarGrid, the two star sound methods compare starsCount against a bare literal 3. The rest of the code names its limits, so this magic number is easy to miss or get out of step if the maximum star count changes. The check should rely on a single named maximum while behaving exactly as before.

PlayThreeStarsSound returns early when starsCount is below 3, so it fires only once the third star is counted. PlayPullStarSound returns when starsCount equals 3, so the pull sound plays for every other star and the two never overlap. Both depend on the same limit, written twice as a literal. If someone changes one and not the other, both sounds could play for the same star, or the final-star sound could never play. I'll compare against a MAX_STARS_COUNT constant in both places. This matches how MAX_COUNT_FAIL_CONNECT and MAX_FRIENDS_TO_SHOW replace literals elsewhere.

The constant has to be declared in StarGrid with the value 3 if it isn't already there, and I still need to check whether it exists. The comments about the "third star" stay correct as long as the value is 3. A test should check two things. With starsCount at the maximum, only the three-stars sound plays. With any lower count, only the pull sound plays.